The serial communication settings dialog always preselects the lowest available port instead of the port saved in the communication parameters. Users must re-pick their port every time they open it. The dialog should show the saved port when it is still available, and otherwise fall back to the lowest port.

Right now, when CommParam is set, the dialog fills the other combos (baud rate, data bits, parity) from the stored values. For comboSerialPortNumber, though, it forces SelectedIndex to 0. The existing comment admits this: because the list is sorted, index 0 is just the lowest port number, and CommParam.PortNumber is ignored. Opening the dialog and pressing OK can therefore quietly move the device to a different port.

The fix is to search the items for one whose Value, converted with Convert.ToInt32, equals CommParam.PortNumber, and to select that index. If nothing matches, for example because the saved port no longer exists on the machine, the index stays 0, which keeps today's lowest-port fallback. I am not setting SelectedValue directly, because a missing value could leave nothing selected. Item values are probably numeric, so the conversion should be fine, but how the list gets filled still needs a look. Tests should cover three cases: the stored port is present and gets selected, the stored port is absent and index 0 is selected, and the list holds only one port.